Two tests, the backup test and the login test, each carry their own copy of the same setup and cleanup. Each one builds the path under CommonApplicationData where ConnectDB opens the database, moves any database already there aside to a ".testbak" file, creates a fresh database, and restores the old file afterwards. The copies are long and hide what each test is checking, and a fix to one copy can easily miss the other. I want this keep-aside-and-restore behaviour written once and shared by both tests. The tests should still check exactly what they check today.

Today the backup test works out the real database path itself. It moves an existing BRILALIN.mde aside, closes dbT and calls YeniVeritabani(yol). It then runs the Backup form: it sets tBackupDir, calls bw_DoWork, and calls btnSave_Click, which closes the dialog and reopens the database. In its Finally it resets BackupDir, closes dbT, deletes the file, restores the kept-aside copy, removes the temp folder, and calls YeniVeritabani() with no argument. The login test in the other file repeats the same path, move, create, delete and restore steps around its LogIn checks. Both copies exist because LogIn and Backup only work against the path ConnectDB uses, not a temp database.

I plan to put this into one helper in the Yardimci module that takes the test body as an Action. It builds the path, creates the directory, moves any existing file to ".testbak", and creates a fresh database there. Its Finally closes dbT, deletes the file and moves the backup back. I chose an Action rather than a function that returns the path plus a separate restore call, because the helper can then own the Try/Finally itself. That way a caller cannot forget the cleanup.

The backup test has a problem with ordering. The zip assertions read files in the temp folder, which do not depend on the live database, so they can run after the helper returns. The settings reset, the folder deletion and the final YeniVeritabani() stay in the test's own Finally, because they are not about the real path. The dbT.Close() before creating the database is still needed. I move it out in front of the Try, and the helper does the closing at the end. In the login test, the body still closes dbT and clears ActiveUserID first. Its closing dbT.Close() at the end can go, since the helper's Finally handles it.

There are edge cases to keep. If the body throws, the helper must still close dbT before deleting the file, or the delete will fail on a locked file. It must also restore the backup only when one exists. The tests should still pin down that the zip name matches the dated pattern and that the reopened database still returns "Yönetici". They should also check that login yields ActiveUserID "1" in Demo mode.